The flower-growing sub-window checks a map object's state against `HARVEST_CHECK_WITH_TIME`. That name doesn't say what it means for a planter and no longer matches how the state is named elsewhere. The window should close its payment dialog, and should only charge tickets to speed growth, when the flower is actually growing.

Right now `SubWindowGrowFlower` compares `mapObject.state` to `MapObjectPutList.State.HARVEST_CHECK_WITH_TIME` in two places. The first is the update path, which tears down `paymentEndDialog` once the object leaves that state. The second is the yes-callback of the `GARDENING_003` dialog, which deducts `localTicket` and reads the server time only if the object is still in that state. The state values are being renamed to say what they mean for planters. Other files like `FlowerObject` and `StorageBoxMultiBox` now use `GrowFlower`, `BlowFlower` and `DeadFlower`, so this window has to follow or it won't compile against the new names.

I'm keeping the logic exactly as it is and only swapping in `GrowFlower`. I'm not adding a separate numeric check, so the name stays the single source of truth. I should confirm that `GrowFlower` carries the same value that `HARVEST_CHECK_WITH_TIME` had, because `StorageBoxMultiBox` compares it against an int cast and saved states depend on the number. A test should pin down two things. While the flower is growing, confirming the dialog deducts tickets. Once the state moves on, the dialog is closed and nothing is charged.